Three problems in the order execution service need fixing. The timeout sweep walks the inflight order collection while other threads add and remove entries. This can race with those writers. The end-of-download event for historical fills is published to a global subscription manager, not to the caller's own status handler, so the requester may miss it. The repeated-lookup counter for queued orders restarts at zero and so undercounts the first attempt.

The timeout sweep enumerates inflight_ and calls TryRemove on matching entries using the sent profile's SiteOrderKey. That part is fine. The problem is that the sweep runs outside any lock, while other code probably takes inFlightLock_ around inflight_ mutations. I want to wrap the whole foreach in lock (inFlightLock_) so the sweep is consistent with those writers. Subscriber notifications already happen after the loop from the collected timedOutOrders list, so holding the lock won't run callbacks under it. I still need to confirm that every other writer uses the same lock object. I also need to check that nothing reachable from inside the loop tries to take it again in a way that matters.

In the historical download path, the end event with histKey and fills goes to SubscriptionManager<OrderExecutionServiceEvent>.Instance. The DownloadEnd event right after it goes to statusHandler. So the two events reach different sinks, and a caller listening only on its statusHandler never sees the fills. I'll route both through statusHandler. I could keep the global publish and add a second call, but then any global subscriber gets the event twice. A test should assert that the handler passed in receives the fills event before DownloadEnd.

For queuedLookupOrders_, when an orderId is first seen the counter is stored as 0, and later hits increment it. That means the first lookup isn't counted. Starting it at 1 makes the value mean the number of lookups so far. Any threshold comparison on cnt elsewhere still needs a look, since it now trips one lookup earlier.